When no Relator matches the given value, the tool logs "No matching Relator is found" but keeps going with an empty name list; it should stop there. Separately, the "Invalid Pelvatra Password" error should not echo any form of the password the user supplied.

Right now, when `relator_names` is empty, the code logs the "No matching Relator is found" message with `GlobalVariables.g_value`. It then still joins the empty list into `strNames` and carries on, probably running the rest of the work against an empty name string. I want the method to return right after the log line. The single-statement `if` has to gain braces so that the return is conditional. Returning early skips everything after that point in the method, so I still need to check that nothing later, such as cleanup or a result the caller expects, must run in this case.

For the password check, the `MyUserException` for a wrong password currently formats in a hash produced by `Utilities.EncryptOrDecryptPassword` from `strPelvatraPassword`. The message should just say the password is invalid, with no form of the input. The branch for a missing `/Pelvatra_Password` stays as it is. Tests should check that an empty match list returns without going further, and that the exception text is exactly "Invalid Pelvatra Password".